When the player prefab has no CameraTarget child, the camera ends up following the racer's root transform. Setup then breaks because the racer has no parent. The camera should still find the racer's ChrController and manage field of view the same way it does with a CameraTarget.

Setup runs lazily on the first LateUpdate that has a target. It fetches myController from target.parent and assumes the target always sits under an object carrying a ChrController. If the target is the racer's root, target.parent is null, and the GetComponent call on it throws. I'll use the target itself when it has no parent and its parent otherwise, and I'll update the comment to say so. Walking up with GetComponentInParent is another option, but the ternary keeps the two real layouts explicit. I'm also initialising currentFOV from the camera's fieldOfView in Awake, so any FOV blending starts from the camera's actual value and not from zero.

A test should rename CameraTarget in the prefab and restart the race. It should then check that SmoothFollowMulti.target is the racer's transform, and it should check the resulting field of view.